The desktop example has two signature captures, one for the Topaz pad and one for the Scriptel Pro pad, that do almost the same work. Each opens an embedded browser, builds the script object for its tablet, runs captureSign with the dialog's console output silenced, saves the returned image to the output folder and reports who signed. The two bodies have already drifted apart: the Topaz one silences the console by hand while the Scriptel one uses the shared helper. I want one shared capture path so that the tablet examples stay consistent and a fix only has to be made once. Each example's report text and output file should stay as they are.

Right now Signature and ScriptelSignature each repeat the same steps. They create a ChromiumWebBrowser, call CreateControl, construct a ScriptClass with the tablet type cast to int, call captureSign, check isSigned, write the base64 imageData to a PNG under output, and format a summary line. Signature mutes standard output on its own: it saves Console.Out, sets it to TextWriter.Null, and restores it in a finally block. ScriptelSignature does the same thing through Muted. Only a few parts differ between them: the tablet enum, the JSON request (Topaz also passes imageX and imageY), the file name, and one detail in the summary. For Topaz that detail is the stroke count from splitting sigData on '|'. For Scriptel it is whether the pad was connected.

The other examples probably get this comment and the muting idea from Signature, and the next tablet example would likely be copied from one of these two bodies. I'll pull the common part into one static helper that takes the tablet type, the request string, the output file name, and a Func<SignatureResponse, string> that produces the detail. Both examples then become one call each. I'm using a delegate for the detail rather than returning the whole SignatureResponse to each caller. Returning it would push the isSigned check, the file write and the formatting back into every caller, and that is the duplication I'm trying to remove. The comment about the browser running the capture on its window's thread moves into the helper's summary, since the helper is now where that happens.

I need to keep the behaviour the same. The "not signed: " + errorMsg early return stays. The summary keeps the format "signed by {0} for {1}, ...; file". The detail lambdas supply "N strokes" and "pad connected X" so the wording matches what each example printed before. The old code called Path.GetFileName on a combined path, and that gives back exactly the file name passed in, so printing the file argument directly is equivalent. Muted has to restore Console.Out even when captureSign throws, as the hand-written finally did. I still need to check that Muted does that before I rely on it.

The browser is disposed through using in every case, including the early return. EPadSignature and the other tablet methods below might fit the same helper, but I'll leave them alone for now.

To test this, I'd run both examples against a pad or a stub. Each should print the same line as before and write signature.png or scriptel-signature.png respectively. An unsigned reply should print the errorMsg. Console output should be back to normal after a capture that throws.